Building roads from the road panel is free today. Approving the roads builds every planned cell without charging anything, even though each road type has a price per cell. Approving should charge the player that price for each new cell and build the roads only once the player has paid. Opening the road interface should also hide the HUD properly, so it comes back when the panel closes.

Right now OnApproveRoad calls road_builder.BuildAllRoads, then closes the panel and hides the BuildGrid, and it never touches the player's resources. DrawRoadManipulationInterface plays the "hide" animation on scene_main directly. The comment there admits that hud_visible is left unchanged, so ShowHUD at close may skip its "show". I'll call HideHUD instead, so the HUD state and the animation stay in step.

For the price, I'll walk rb.building_roads and each road's road_way. I'll add the road_price from game_data.GetCOD(rb.road_id) only for cells where road.map.IsItNeedToPlaceNewRoadAtCoord is true, so re-tracing existing road costs nothing. Then I'll pass the total to player.SpendRes with a callback that builds, closes the panel and hides the grid. I'm not charging a flat fee or charging afterwards, because SpendRes presumably already handles shortage, for example by offering to buy what's missing. Deferring the work into its callback means a refused payment leaves the panel open and builds nothing. One edge case is a zero price, when every cell already has road. SpendRes probably invokes the callback at once then, but I need to confirm that. Tests should check that approving deducts the per-cell price for new cells only, and that with too little of the resource nothing is built and the panel stays open.